Players can subscribe to a login event from the new News screen, but there is no way to collect its daily rewards. Subscribers should be able to claim the next day's rewards once a day, see the reward popups, and have the server told about the claim.

Today the player manager only answers whether a login accumulator tracker exists for an ID, checking `t.loginAcc.loginAccID`. The News screen needs two more things. It needs to know whether the claim button should be interactable, and it needs a call that actually claims. I am adding a query that finds the tracker and reports its `canClaim`. I am also adding a claim method that does nothing when the tracker is missing or cannot be claimed today. Otherwise it calls the tracker's `Claim()`, which gives the rewards and queues their popups, and sends `loginAccClaim` through the batcher. The guard lives here rather than only in the UI, so that a stray or repeated click cannot claim twice or send a claim the server would reject.

I look trackers up by `t.id`, which differs from the existing `Exists` check. I still need to confirm that a tracker's id is the same as the login acc ID the screen passes in. The batcher also needs a matching `loginAccClaim` RPC. The test should subscribe first and then claim, closing the reward popup. It should check that coins go up, that a `LoginAccClaim` carrying the event's ID is sent, and that the claim button is no longer interactable afterwards.